Messages that set AnnotationIndex are written with the wrong wire tag: field 1 is a varint but is tagged as length-delimited. Other protobuf readers then misread or reject our output. It should be encoded correctly, and data already saved in the old form should still load.

The writer emits tag 10 before AnnotationIndex and then writes a varint with WriteInt32. Tag 10 means field 1 with wire type 2, length-delimited. The nearby comment repeats the mistake by calling 10 "field 1 as a varint". InternalMergeFrom only recognises case 10 and reads a varint, so our own round trips work. A conforming parser, though, would read the varint as a length prefix and lose its place in the stream. The correct tag is 1 << 3 | 0, which is 8. I'll fix both the write and the comment.

I can't simply swap 10 for 8 in the reader, because bytes written before this fix carry tag 10 followed by a varint, and they still need to parse. So the parser accepts both 8 and 10, each routed to ReadInt32. Tags 8 and 10 are both one byte, so the size calculation probably needs no change, though I'll check it. A test should confirm that serialising a nonzero AnnotationIndex starts with byte 0x08. It should also check that input tagged 0x08 and legacy input tagged 0x0A both yield the same value, and that a zero index writes nothing.